The tutorial card class is confusingly named in places. Its field is called titlecardName even though it holds a tutorial sprite prefix, not a title card. The constructor parameter is misspelled "tutoralName". The shake logic in DrawSprites uses one-letter locals, a and b. This is a naming cleanup for readability and should change no behaviour. The sprite name built from the prefix and the index must stay exactly the same, and so must the centred shake.

TutorialPT keeps a prefix string, defaulting to "outskirts", and an index. InitiateSprites builds the sprite name from that prefix, an underscore and the index. DrawSprites adds Custom.RNV() * 0.5f to the screen centre each frame, so the card jitters slightly. The field is called titlecardName, which suggests a link to the TitleCard/TitlecardHooks code when there is none. The constructor argument is the typo tutoralName. The locals a and b say nothing about their roles. I'll rename the field tutorialName and fix the parameter to the same name. Because they now match, the constructor assigns through this.tutorialName. Without that, the parameter would shadow the field and assign to itself, leaving the default "outskirts" in place for every tutorial. That is the one trap in this rename.

In DrawSprites, b becomes shake and a becomes position. The arithmetic stays as it is. Callers pass arguments by position, so the parameter rename probably doesn't affect them, but any named-argument call would need a check. Related files get the same treatment, such as chunkOffsets, tauntName, newContainer and titlecardSounds. A test should confirm that a non-default name passed to the constructor ends up in the sprite name, which catches the self-assignment mistake. It should also confirm that the card is still drawn near the screen centre.